In the operation log view, querying across several shops or log databases reports a TotalCount that stops growing once the current page fills. Later databases and shops go uncounted, so the page count is wrong. TotalCount should always reflect every matching record.

The query loops over shops and, inside each, over database files. For each file it adds that file's count to totalCount and then reads rows with skip/take. When take drops to zero, the inner loop breaks. After the inner loop, a second break leaves the shop loop once allLogs reaches PageSize. Both exits happen before the remaining files and shops are counted, so the total depends on which page is requested. Pagination built on that total breaks down.

I'll change the inner exit to continue, so each database is still counted but no longer read once the page is full. I'll drop the outer early break entirely. That costs a count query per remaining file, which I think is acceptable for a correct total. The skip calculation already uses totalCount minus count, so it doesn't change. The final Take(PageSize) still guards the result. The test should query two shops with three entries each at page size 2. On every page it should assert a total of 6 and that the three pages together return all six entries.